On the 7021 and 7021P, the power-on value is never read. On the 87028C and 7021A, negative analog output values are encoded wrongly. When reading a power-on value fails, nobody is told. These modules need correct power-on values and correct negative outputs, and a failed read should be reported.

In the power-on loop, the first branch handles every ID except "7021" and "7021P". The else branch then tests ID=="7021A". That test can never be true there, because only 7021 and 7021P reach it. So those two modules never call GetPowerOnValue(-1, …), and their power-on values stay unread. A plain else fixes this, since the index -1 call is meant for exactly those modules. In the 87028C/7021A output conversion, the fix for negative values (adding 4096) runs before aoFloatToHex. The conversion then overwrites ResultData, so the wrap to 12 bits is lost. Running the conversion first and then folding negatives fixes it.

The power-on getter catches every exception and drops it, so ret keeps whatever it held before the call. I will raise an EventCenter event with the message and set ret to -1, so callers see a failure.

Tests should check three things. A 7021 must request index -1. A negative input such as -5 V on a 7021A must come out as 4096 plus the signed code. A thrown AOProtocol call must return -1.